Several tests that check which actions the plugin sends to the host each build the same scaffolding by hand. They create a list, subscribe a recorder to GUIGraphicsContext.OnNewAction, run their steps inside a try block, and unsubscribe in a finally block. Copying this boilerplate around is noisy and easy to get wrong, for example by forgetting to unsubscribe. Recording actions should be one call that is shared across the test suite, so each test reads as its intent.

At present the test that checks a select control's press, and the test that checks the list press on window 501, each declare their own List<Action.ActionType>. Each then attaches an OnActionHandler that appends a.wID and removes that handler in a finally block. That file uses System.Collections.Generic only for this list. I am moving the pattern into a shared static helper next to the existing Press helper, where I also alias ActionType. The helper takes a callback and returns the list. I pass the live list into the callback instead of only returning it afterwards. Both tests assert on actions while the work is still in progress: one checks that nothing has been sent yet and then waits until sent.Count > 0, and the other checks that the first press only selects. A helper that hands back results only at the end could not support those checks.

Both call sites then become a lambda over sent. Afterwards they still check with Assert.Single that the only action is ACTION_SELECT_ITEM, and the first test still checks that the bounds are unchanged. The unsubscribe stays in a finally block inside the helper, so a failing assertion inside the work cannot leave a recorder attached that would pollute later tests. Tests run without parallelization, so a single global subscription at a time is fine. Once the helper exists the Collections.Generic import is no longer needed here. The existing tests cover the behaviour: they should pass unchanged.